A private field in this tab-strip component is named as if it controlled automatic switching of the button dock style. It actually backs a property tracking whether a row is being added. Rename it to match that meaning so readers aren't misled, with no change in behaviour.

Today the class keeps a private bool, autoSwitchButtonDockStyle, initialised to false. Its only role in this region is to back a public property whose getter returns it and whose setter assigns it. The name suggests dock-style switching logic, which sits awkwardly beside buttonDockStyle and dockStyleJustChanged. It probably misleads anyone reading the dock-style code into thinking this flag takes part in it. The property it serves is about a row being added, so I am renaming the field to addingRow. This matches the other readability renames going in alongside it, such as CSpoint to writeIndex and shrink to stretch.

This is a pure rename. The default of false, the getter and the setter stay exactly as they are, and the public property's name and signature stay untouched, so callers are unaffected. I still need to search the rest of the file for any other reads or writes of the old field name and update them, or the build breaks. Nothing outside the class can see a private field. A test only needs to confirm that the property still defaults to false and returns whatever value was last set.